Several methods in this business-rules class, including Inserir and Atualizar, pick between a shared data-access object and a fresh clsAcessoDados. Each one wraps that choice in an explicit cast to clsAcessoDados, even though both branches already have that type. The extra cast adds noise, hides the plain intent, and may trigger redundant-cast warnings from the compiler or code analysis. The selection should read directly without the cast. Behaviour must not change: which connection is used, how transactions start, and which parameters are sent all stay as they are.

Every method here that does data access starts the same way. It builds a local D by testing whether the acessoDados member is non-null. If it is, D reuses it. If not, D is a new clsAcessoDados: Inserir and Atualizar pass clsAcessoDados.Conexao.ConsultaPrefeitura, and the query-style methods use the parameterless constructor. The whole conditional expression is then cast to clsAcessoDados before it is assigned. After that, D starts a transaction or gets its parameters added through _ixvivexAddParametro, such as @dt_ano, @sq_creditoareceber, @nu_cnpj and @busca.

The cast does nothing at run time as long as acessoDados is declared as clsAcessoDados. The second operand is a clsAcessoDados constructor call, so the conditional's type is already clsAcessoDados and the cast converts it to itself. The only reason it would be needed is if acessoDados were declared as a base type, an interface or object. Then the conditional would take that wider type and the assignment would need a downcast. So before I drop it, I need to check how acessoDados is declared in this class. If it is clsAcessoDados, dropping the cast compiles cleanly and the generated code is the same. If it turns out to be something wider, the cast carries meaning and this cleanup is wrong.

I thought about rewriting each site with the null-coalescing operator, acessoDados ?? new clsAcessoDados(...), since that says the same thing more briefly. I'm keeping the explicit conditional and only removing the cast. The point is to remove noise without reshaping the expressions, and a larger rewrite invites more review. Leaving the ternary also keeps the two connection variants easy to compare: Inserir and Atualizar use ConsultaPrefeitura, and the others use the default. Pulling the selection into a helper would remove the repetition too, but it would change the layout of many methods for little gain.

The edge case I care about is the null path. With or without the cast, a null acessoDados still gives a fresh instance, and a non-null one is used as it is. No conversion can fail. Evaluation order stays the same: the null test runs first and the constructor runs only when needed. Transaction handling in Inserir and Atualizar, where D.IniciarTransacao() runs right after the assignment inside the try, doesn't depend on the cast.

Nothing outside these assignments needs to change. I should still look over the rest of the class for other places that resolve D the same way with the cast, so the file ends up consistent, and do the same for any sibling classes built on this pattern if the project wants the cleanup everywhere. Callers and the stored-procedure parameters are untouched.

For verification, the main check is that the project compiles without new errors, which also confirms the member's declared type. A useful test drives one insert or query path twice: once with acessoDados left null, to confirm a new clsAcessoDados is made on the expected connection, and once with a supplied instance, to confirm that exact instance is the one that receives the parameters and the transaction. Both results should be the same before and after the cleanup.